KUIButtonManager is hard to read. It has an empty public constructor that does nothing, and the loop that resets child buttons to Normal copies the component array into a second variable and indexes it by hand. Clean it up to match the readability work going on in the other KGui scripts, with no change in behaviour.

The manager declares a public parameterless constructor with an empty body. For a class the compiler already provides that, so dropping it changes nothing for callers. One thing still needs a check: whether the class derives from MonoBehaviour. If it does, nothing should be constructing it with new anyway. In the else branch, the code fetches tran.GetComponentsInChildren<KUIButton>(true). It assigns the result to componentsInChildren, copies that into array, then walks it with an index loop only to pull out button and set currentStatus to KUIButton.Status.Normal.

I'll replace that with a foreach straight over the GetComponentsInChildren call. The clearer choice is a foreach, not keeping the index and just dropping the alias. Inactive children stay included, because true is still passed. The order is the same and so is an empty result. The sibling scripts get the same treatment, with descriptive names and redundant casts removed. To pin this down, a test can check that every child button, including inactive ones, ends up in the Normal state after the call.